The Workshop submit handler asks Steam whether its manager is ready through a helper called `sut`. That name says nothing about what the helper checks, and the file's header comment repeats the same opaque name. Anyone reading the Workshop dialog code should be able to see from the name that this is the "is the Steam manager initialized" check.

Today the submit handler finds the WorkshopSubmit form and reads the active context's current file path. It then calls `sut(SteamWorkshop.Manager())`. If that returns false, it sets the status label to "Steam is not running." and returns early. The file's leading comment also refers to the step only as "sut". The behaviour is fine. The problem is the name, which is unclear. I'm renaming it to SteamManagerIsInitialized, following the descriptive Type-then-action pattern used in the related renames of the VariableObject and VolumeLightObject helpers, such as VariableObjectGetValue.

This is a pure rename, so the check and the early return stay exactly as they are. The definition of `sut` lives elsewhere in the partial Module1, and it has to be renamed along with every other caller. Those callers probably include the engine paths the comment says consult the manager, and they still need a check. Updating the header comment keeps it consistent with the new name. No new test is required beyond confirming that the project builds and that submitting with Steam absent still shows the same status text.